The flag that tracks whether a multi-line %w{ / %W{ array literal is being joined is called changesMade. That name suggests "something was modified", but the flag actually means "currently collecting continuation lines" and is reset once the literal closes. Rename it so it describes what it tracks, with no change in behaviour.

In the line-joining loop, a line that matches the array-literal regex and does not end in "}" starts collecting, but only while the flag is false. Non-matching lines are appended to tempStorage while the flag is true. When a continuation closes the literal, the joined text goes to output and the flag returns to false. So the flag is not a record that changes were made. It is set only for the span between an opening line and its closing line. Someone reading changesMade could easily assume it stays true to the end and use it to decide whether the result differs from the input, which would be wrong. isCollecting names the state exactly and matches the existing comments, which already talk about "collecting".

This is a pure rename inside one local scope, with the declaration and every read and write changed together. The conditions, the tempStorage handling and the output order stay as they are. I am not adding a separate "anything changed" flag, because nothing needs one yet. Existing tests should pass unchanged. It would be worth having a test that pins the single-line case, a two-line join, and a second opening line met mid-collection being passed through.